The lookup services are cluttered with redundant casts to dynamic and a fully qualified `System.Collections.Generic.List` in a method signature. This makes simple lookups harder to read. They should be tidied up for readability. Every lookup must keep returning exactly what it does today.

`GetBodyType(int id, …)` and `GetBodyType(string code, …)` cast each element to dynamic before reading `BodyTypeId` or `Code`. I expect `GetBodyTypes` returns `List<dynamic>`, which would make the lambda parameter dynamic already and the cast pure noise. I still need to check that signature. If it returns `List<object>`, dropping the cast would not compile.

`GetCarriers` spells out `System.Collections.Generic.List<object>`. The file probably already imports that namespace, but I should confirm the using directive before shortening the name. The sibling lookup service has the same clutter, with `(List<dynamic>)` casts around persistence calls and an explicit `FirstOrDefault<dynamic>`, so I am cleaning those up in the same pass to stay consistent. Moving to strongly typed models would be the deeper fix, but that reaches well beyond a tidy-up.

Behaviour must not move. Member access is still bound at runtime, and `FirstOrDefault` still yields null when nothing matches. Tests should pin down four things:
- lookup by id returns the matching item;
- lookup by code returns the matching item;
- a miss returns null;
- `GetCarriers` passes the persistence result through unchanged.